The helper that records a finished flight's cost is called "book flight costs". This clashes with the word "booking" that we use for trips and reservations. It also suggests a final, settled charge. What really happens is that a cost accrues against the aircraft and, where there is one, the trip. Call sites should use wording that matches this, with no change in behaviour.

Today every completed-leg path in TripService calls BookFlightCostsAsync with the db context, the aircraft, the flight log, an optional trip id and the cancellation token. The paths are the tripless landing that then runs the landing hooks, the tripless no-result path, the aborted-trip path, and the normal leg completion. Each call is guarded by `valid`. The trip id is null when there is no trip and trip.Id otherwise. The checkride and crew-return paths in the other partial file make the same call, passing null or crewTripId. The problem is only the name. "Book" reads like the trip-booking vocabulary and implies settlement, but the cost is accrued here and settled elsewhere.

I'm renaming it to AccrueFlightCostAsync and keeping the same signature and the same arguments at every site. The guards, argument order and the position before the landing hooks and CrewFlewAsync stay as they are. Since TripService is partial, the declaration and every caller need updating together, and I still need to look for any other references. Existing tests covering cost accrual on valid legs, with and without a trip id, should pass unchanged. One should confirm that invalid legs still accrue nothing.